The audio settings panel switches sound and music the wrong way round. Saved settings with a volume of zero turn that channel on, and any other volume turns it off. Ticking the music or sound toggle also sets the opposite state from what the player picked. Zero volume should mean the channel is off, and each toggle should match the player's choice, so the settings behave as labelled.

Right now two paths decide whether sound and music play. When stored values are applied, AudioManager.instance.Sound and Music become true exactly when dSoundV or dMusicV equals 0. The toggle handlers copy ToggleSound.value and ToggleMusic.value straight into the same flags. I read AudioManager's Sound and Music as "enabled" flags, so the load path is simply inverted: a zero volume should give false, and any other value true. The toggles seem to mean "muted" when checked, though that is an inference, so those assignments need the negation. Renaming or re-wiring the toggles instead would touch the prefab and the saved data, and the saved data may assume the current toggle meaning. Flipping the assignment here keeps the stored format as it is.

The volume setters and the OnAudioChanged notices stay as they are. The only edge case is exactly zero, which still counts as off under the equality test. I still need to check whether SaveSeeting, or anything else that reads AudioManager.Sound or Music, assumes the old meaning. A test should cover two things. First, applying settings with volume 0 leaves the channel disabled, and applying a non-zero volume enables it. Second, checking each toggle disables its channel and unchecking it enables it again.